This file imports the GalneRoSDK namespace but never uses it, and the method that writes the update time stores the query result in a DataTable that is never read. This dead code adds warnings and suggests a dependency that isn't there. Please remove it.

Right now, the update-time write builds a call to dbo.spBC_WriteUpdateTimeToDb. It passes companyid, shopid and billno, each run through SqlQuote, and sends the string to FacPUB.Wordbook.ExecutSql. The returned DataTable goes into a local `dt` that nothing reads. The stored procedure only writes, so the caller has no use for the rows. I'll keep the call and drop the assignment. That keeps the behaviour the same: the procedure still runs with the same arguments, and any exception still lands in the existing catch. I'm dropping the variable rather than doing something with it, because no caller needs a result from it.

The `using GalneRoSDK;` line looks unused in this file. I still need to check that no type from that namespace is referenced anywhere in it. The compiler will catch that if I'm wrong. Other files in this cleanup drop unused imports too, so this fits the same pass. A test should confirm that the project builds and that writing the update time still calls the procedure with the same quoted values.